The Bluetooth FTP service host refers to the server type in two different ways: once partly qualified in the field declaration and once fully qualified where it is constructed. This is noisy and inconsistent. It should use the plain type name in both places, with no change in behaviour.

Inside the namespace Zentevik.LanmeBex.DataSDK.BthFtpServer, the field mFtpServer is declared as BthFtp.FtpServer. That resolves through the enclosing Zentevik.LanmeBex.DataSDK namespace. Where the object is built, the same type is spelled out as Zentevik.LanmeBex.DataSDK.BthFtp.FtpServer. Both point to the same class, so I want to write FtpServer in both places. The constructor call stays the same, with root_path and OnFtpStatusEvent, as do the event-log writes around it.

A plain FtpServer only resolves if the file imports the Zentevik.LanmeBex.DataSDK.BthFtp namespace. I still need to check the top of the file for that using directive, and add it there if it is missing. I also need to confirm that no other type named FtpServer is visible from the BthFtpServer namespace or any imported namespace. Such a type would make the name ambiguous, or quietly bind it to the wrong class. The check is simple: the project must build, and the service must still log that the server is ready.